The GameManager code carries small redundancies that make it harder to read. LoadPlayer pulls the current player number twice and routes the player feature through a throwaway local. The timer labels append an empty string to their format strings, which does nothing. The goal is tidier code that behaves exactly as it does today.

In LoadPlayer I already hold currentPlayerNo, yet the feature lookup calls GameData.GetCurrentPlayerNo() a second time. The result goes into a local _features, which is copied into _playerFeature, and the maxSize check then reads the local. I can assign _playerFeature directly from GameData.GetPlayerFeature(currentPlayerNo) and compare sizeNow against _playerFeature.maxSize. Both reads run one after the other with nothing in between that should change the player number, so the value stays the same. The pause, HideInGameContent and popup path still runs only when sizeNow is below maxSize.

In the timer display, string.Format("{0}" + string.Empty, …) produces the same string as "{0}" alone, so dropping the concatenation changes nothing. I am keeping string.Format rather than switching to ToString so the form matches the surrounding code. The same kind of tidying is being done in Menu, SpawnPoint and WhaleController. Nothing here needs a new test. A check that the grow-size popup still appears when the size is below maxSize, and that the timer texts stay the same, is enough.